The random fallback spawn order for object bubbles contains only the first house. Once it has been spawned, random bubbles and dig points have nothing else to offer. The scenario objects the person and the world need (people, houses, keys, pyramids, cups, toilets and so on) never appear. The scenarios' own bubbles (House, Pyramid, Cup, Toilet) also have no spawn orders, so the objects meant to come from them are missing. I want the fallback to offer the objects that start the scenarios. Each scenario category should offer the objects no other category gives, so that play can move past the first house.

Right now `s_randomSpawnOrderData` is built from one entry, `s_firstHouse.m_objectMenuEntryData`, under `Category.Unassigned`. The only other category spawn order I add in this spot is the DigPoint one, inserted at the front of `s_categorySpawnOrders`, which holds the sprouts and the first engine. Once the DigPoint order is used up, everything falls back to the random order, and that order can only produce the first house again. The House, Pyramid, Cup and Toilet categories have no orders here at all.

My plan is to widen the random order to the scenario starters: FirstHouse, Person, House, Key, Pyramid, WateringCan, Sun, Moon, Cup, Toilet, Donut, Cloud. Each scenario category then gets its own order. House gets Rock, Pebble, Bridge, Seesaw, TinCanPhone. Pyramid gets the flowers, NightLamp and Balloon. Cup gets RubberDuck, Faucet, WaterDrop. Toilet gets Poop, UFO, SnowMan. I look the entries up by display name in `s_worldEntries` through a small helper. Holding a static field for every prefab would be an alternative, but many of these have no such field. The risk with names is that a misspelt or unregistered name gives null, which Find returns silently. I should check that each name matches a registered entry's `m_displayName`, or probably assert against nulls. I keep the DigPoint order at index 0 by inserting it after the new Adds.

The bubble test currently asserts that the third bubble after the dig sequence is the first house. That no longer holds. It should accept any entry of `s_randomSpawnOrderData.m_spawnOrder` and check the inventory text for that entry's display name. The rock now works as a put-on target, which fits Rock appearing in the House order. The story tests should still pass, since the story itself pulses only the first house.